The handler code for incoming channel values and for the switching outputs carries clutter. Locals are computed and never read: a decimal separator, a serial-minus-channel difference, and localized unit and measurement-type texts. Some conversions and casts repeat what the types already are, one null test repeats what GetValueOrDefault already covers, and `this != null` is always true. The delegate that sets all switching outputs is named as if it updated the GUI. I want this tidied so the code says what it does, with no change in behaviour.

The value handler starts by reading the current UI culture's decimal separator into SeperatorDezimal and by computing SerienNummerMitKanalNummer from e.SerienNummer minus e.KanalNummer. Neither is used afterwards; the comment on the second one even says so. In the switch on the value type, the AnzeigeEinheit, AnzeigeMessart, MessEinheit and MessMessart cases each fetch a localized string from Lokalisierung.Einheiten or Lokalisierung.Messarten and then ignore it. Only the numeric code is compared against the channel and stored through WertSetzen. These lookups cost time on every incoming unit or measurement-type value and suggest a use that does not exist, so I am dropping all of them.

One edge case needs a check before I delete the lookups. If GetString throws for an unknown code, the lookup currently ends the handler early for such values. Removing it would then let those values through to the comparison and WertSetzen. I still need to look at how GetString deals with missing keys to be sure this stays a pure cleanup. If it only returns null or a fallback text, dropping it changes nothing.

The status-code branch wraps e.FehlerCode and e.StatusCode in Convert.ToInt64. Elsewhere in the same method, e.FehlerCode is passed straight to WertSetzen, so it is probably already an Int64. StatusCode is probably one as well. I am removing the conversions and comparing and passing the fields directly. This branch still stores the execution status only when FehlerCode equals the OK enum value; an error keeps the previous status, as the comment describes. If StatusCode is some other integral type, the compiler will tell me, and then I keep a widening conversion there instead.

The recording check currently reads VerwendeKanalInAufzeichnung.GetValueOrDefault() and also tests the value against null. GetValueOrDefault already yields false for null, so the second test can never change the outcome and I am removing it. In SchaltAusgangSetzen, `this != null` inside an instance method is always true, so only the Disposing and IsDisposed checks matter and those stay. The local delegate is called UpDateGuiVorHandler, but its body resends the switching outputs, so I am renaming it to AlleSchaltAusgängeSetzen. The null check before assigning it and the BeginInvoke call use the new name; apart from the name, the logic stays as it is.

In the message handler, e.Parameter is cast to System.Object[] three times before indexing or reading Length. Since the code indexes it directly after the cast, the property is probably already declared as an object array. In that case the casts are noise, and I am indexing e.Parameter directly. The `as` cast to KanalBeschreibung.KanalBeschreibung.Kanal and the explicit TimeSpan unboxing of the second element stay. The Length >= 2 guard also stays. If Parameter turns out to be typed as object, the build fails and the casts have to remain.

No other file should need to change, since everything touched is local to these methods. A test should confirm the behaviour is unchanged. A status code should be stored only when the error code is OK. A channel whose recording flag is null or false should never reach Datenbank_NeuenZustandSchreiben when its error or status code changes. A changed unit or measurement-type code should still set ÄnderungImAlarmBereich and still be stored. A warning with a TimeSpan as its second parameter should still produce its text, and a shorter parameter array should be skipped.